The shared common library's namespaces are now called DocuProCommon, but this file still imports everything from BrateNoCommon. Until its imports are brought in line with the product's current name, the file won't compile against the renamed library.

This file pulls in POCO, POCO.Lookups, Entities, Arguments, Criteria, Enums, Core and Core.Attributes from BrateNoCommon, along with Processors and System.IO. The common library's root namespace has moved to DocuProCommon, and the new code beside it, such as UtilitiesProcessor and its tests, already imports DocuProCommon.*. So every old import here either fails to resolve or points at a stale assembly. The fix is to swap the root of each of those eight imports and keep the sub-namespace paths as they are. Processors and System.IO stay untouched.

I'd rather rename the imports directly than add a namespace alias, because sibling files are getting the same treatment and consistency matters. I'll also search the body for any fully qualified BrateNoCommon references, since an import swap won't catch those. A clean build is the real check, and the existing service tests should pass unchanged.